The ConnectionLost event in this driver has unreadable add and remove accessors. The backing field is called `ci`, the locals are `_ci`, `_t` and `_ci1`, and there are stray empty statements after the loop conditions. Anyone reviewing the thread-safety of subscription has to decode the names before they can follow the logic. I want the accessors to read clearly and keep exactly the same lock-free behaviour. Subscribers must see no difference in how they attach or detach.

The accessors already do the standard lock-free update. They read the current delegate, combine or remove the handler, and call Interlocked.CompareExchange against the field, retrying until the value returned equals the snapshot they started from. The logic is correct. The problem is only legibility: `ci`, `_ci`, `_t` and `_ci1` say nothing about their roles, and the redundant semicolons after `while (...)` look like leftovers from editing. I'll rename the field to `connectionLost` and call the locals `currentHandler`, `oldHandler` and `newHandler` after what each one holds at each step. I'll also drop the empty statements. I'm not going to replace this with a lock or a field-like event. The comment ties this loop to the same pattern in GSMDriver, so keeping the shape identical keeps the two drivers comparable.

Renaming the private field means every other use of `ci` in this class has to follow, probably wherever ConnectionLost is raised. I still need to check the rest of the file for those references, or it won't compile. Nothing public changes, so callers are unaffected. A test should subscribe and unsubscribe handlers, including concurrently from several threads. It should then confirm that raising the event calls exactly the handlers still attached, and that removing a handler that was never added leaves the list intact.